The version-lookup helper takes a parameter called `text`, and the delegate that starts data-file parsing in the background is held in a local called `m`. Neither name says what it holds. Rename both so the code reads clearly, without changing any behaviour.

SetVersionValue takes a string, compares it against column 0 of each row of `_versionValues`, and returns the matching column 1 value. If nothing matches, it returns the input unchanged. Callers probably pass an SDK version string, so I am renaming the parameter from `text` to `sdkVer`. That makes the mapping's purpose obvious. The loop bound, the comparison, the early break and the fallback stay exactly as they are. I will update only the places where the parameter is used inside the method: the initial value of `resultString` and the equality check.

Further down, once InitInfos returns false, a DelegateParseDataFile is built around ParseDataFile and fired with BeginInvoke, passing fileKind and nowScriptFilePath. I am renaming that local from `m` to `parse`. It is a purely local rename and leaves the delegate's asynchronous start untouched. The `m` rename is not visible outside its method, and positional call sites are unaffected. Callers that pass the argument by name (`text:`) would need updating, which is worth a quick search. No new test is needed beyond confirming that it builds and that version mapping and parsing behave as before.